The effect code is cluttered with casts that no longer do anything. The timer interval is cast to int where it is already an integer, and divisions already in double are cast again. This noise hides the arithmetic and may trigger redundant-cast warnings. Remove it without changing behaviour.

In this effect, repeat_count divides 1000 by (int)TimerMilliseconds. The countdown code does the same for ticksPerSec. TimerMilliseconds is probably an int now, so that cast does nothing, and I should confirm its declared type before dropping it. If it were a floating type, removing the cast would change the result type and the truncation. The denom lines cast (width - 1) or (height - 1) to double and then also cast swagMax * swagMax to double. Once the numerator is double, the int product is promoted anyway, so the second cast is redundant.

The results stay identical. The product is still computed in int before promotion, exactly as before, so overflow behaviour does not move. When swagMax is 0, the division is still a double divided by zero and yields infinity, or NaN when the numerator is also 0, as it did. I keep the numerator cast, because without it the division would become integer division. Other places that cast TimerMilliseconds probably need the same cleanup. Existing rendering and countdown tests should pass unchanged, and no new test is needed beyond checking that repeat_count and ticksPerSec values match.